The Android renderer subscribes to each toolbar button's PropertyChanged in OnElementChanged but never unsubscribes. When the element changes or the renderer is disposed, old buttons keep firing into a dead renderer and keep it alive. Handlers should be released on element change and disposal.

Right now OnElementChanged, when an Element is attached, snapshots the buttons and hooks OnButtonPropertyChanged on each one, then syncs item visibility from button.IsVisible. Nothing ever detaches those handlers. If the renderer gets a new element, the buttons from the previous one still call back into it, probably touching menu items that belong to the old setup. Because the buttons hold a reference to the renderer through the delegate, the renderer can also be kept alive past disposal.

I'll add a small helper that unhooks every button in the stored buttons collection and clears it, with a null guard so a first-time attach or a second dispose does nothing. I call it at the very top of OnElementChanged, before the Element null check, so a detach (new element null) also cleans up. I call it again from a Dispose(bool) override when disposing is true. A test should check that after an element swap, or after disposal, changing a property on an old button no longer reaches the renderer.